When a caller draws a block on the label printer and leaves out the option, the interface fills in 'B'. The intended default is the lowercase 'b' option. Callers who rely on the default should get that behaviour without passing the option explicitly.

The abstraction interface declares drawBlock with option = 'B' and thickness = 2 as defaults. Any caller that omits the option silently gets the uppercase variant. The option is a single character that is probably passed straight into the printer's block command, so case is meaningful. The new host-facing wrapper interface exposes drawBlock with option and thickness but no defaults, so a host app always chooses the option itself. Only callers that go through this interface's default are affected. The fix is to change the default here to 'b' and leave thickness at 2. I am not adding normalisation or upper/lowercase mapping in the implementation, because that would change what explicit callers get.

I still need to check how the implementation's drawBlock turns option into command bytes, and whether other overloads or docs state 'B' as the default. A test should call drawBlock without an option and check that the generated command uses 'b'. It should also check that an explicit 'B' still passes through unchanged.